Administrators can review requests to change rights for the company's own employees, but there is no way to review rights-change requests for people from outside the company (external contractors recorded under another contractor). We need a list page for these requests, reachable from the admin menu in KOLKaP. It should filter by request status, show accepted requests by default, open the first one in view-only mode, and offer a refresh button so the admin can switch to other statuses, such as entered requests. The admin can then track what is pending or approved for external users.

The test class already covers the login-change, structure-change and supervisor-position-change lists, and each has a matching cleanup in the constructor, for the test company (Firma) or, for login changes, for the test employee (Pracownik). Requests about rights for people outside the company live in AK_ZMIANY_PRAW_INNE. Each row carries ID_FIRMY, ID_KTH_ALT, the person's name, a short contractor name, a login, a STATUS and a DATA_AKCEPTACJI_ZP. Nothing in the admin area lists them yet. The work is a new admin list page over that table plus a menu link in Menu2.aspx. I'll call the page AdmZmianaPrawInneLista.aspx, following the naming of the existing Adm lists.

I'll build the page like the sibling lists rather than adding a status tab to the employee rights list. AK_ZMIANY_PRAW is keyed by contract (ID_UMOWY), while these rows are keyed by company and alternate contractor. Mixing the two would complicate both queries. The page needs a ddlStatus dropdown defaulting to accepted (AKC_ZP) and a btnOdswiez postback that re-queries. It should select the first row and show only the view action for accepted rows, in line with how the neighbouring lists restrict edit and delete by state. The page may redirect on first load, like the others do when they pick a default row. The test therefore tolerates a 302 and reloads, and it does the same after the postback.

For isolation I'll add a DELETE from AK_ZMIANY_PRAW_INNE by ID_FIRMY to the constructor cleanup, so rows inserted by one run don't leak into the next. The test inserts two rows for Firma with fixed ID_ZMIANY values and UUID() for ID_KTH_ALT. One is accepted with an acceptance date (Olga, login olga.z). The other is entered with a NULL date (Piotr, login piotr.w). The NULL date is worth covering, because the list must not fail when that column is empty.

The test should pin down four things. First, Menu2.aspx contains a link to the new page. Second, the default view shows the accepted row, checked by the surname "Zewnętrzna", and excludes the entered row's login. Third, posting ddlStatus=WPR with the refresh button flips this, so piotr.w appears and olga.z does not. Fourth, the filter really restricts by status rather than just reordering rows. Checking the Polish surname also confirms the page encodes diacritics correctly.